The SPS/PPS config sample is stamped with the wrong time when a recording starts. It is written at a raw time of zero, while the origin has already been set to the first keyframe's timestamp. The config sample therefore probably lands far before the keyframe, at a negative offset. I want the config sample to share the first keyframe's time, so that moment is the file's start.

Today, when the first keyframe arrives, `_firstTimestamp100ns` is set to that keyframe's timestamp before `TryStartWriter` runs. `TryStartWriter` then writes `_pendingConfig` with a timestamp of 0. If `WriteSample` rebases times against `_firstTimestamp100ns`, as the field's comment suggests, the config sample gets minus the keyframe time. It should sit at the keyframe's own time instead. The fix I'd rather use than another special case is to pass the keyframe timestamp into `TryStartWriter` and write the config sample at that time. I'd also stop assigning the origin by hand, so the first sample written sets it. That makes the -1 sentinel mean exactly "nothing written yet". The config sample and the keyframe then both come out at relative zero.

There is also an edge case. If `TryStartWriter` returns false, for example when the config or `OutputPath` is null, or when setup throws, the current code leaves an origin set even though nothing was written. With the change, it stays -1. I need to confirm that `WriteSample` really does set the origin when the field is -1. A test should record a config sample plus a keyframe with a large starting timestamp, and check that both samples land at time zero and later frames are offset from it.